Game settings are written to Config.Xml, but nothing reads them back. Each time the game starts, every player gets the defaults again: grid size, difficulty, help and autosave flags, row and column highlighting, print scaling, colours and symbols. The file should be read at startup, for the shared root settings or for one player's entry. Anything missing, whether the file, the player's entry or a single value, should fall back to the same defaults the config dialog's reset gives, with printing As Is at 100 percent. A damaged file must not crash the game.

Today the settings class can write itself out. The writer puts the root values on /GameSettings when PlayerId is -1, and otherwise on /GameSettings/Players/Player followed by the id. Colours sit in a Colors child element and symbols in a Symbols child element. Nothing does the reverse, so the settings a player saves through the config dialog probably vanish on the next start. I want a loader that mirrors the writer and accepts the same PlayerId convention. That way any caller that saves for a player can also load for that player.

The loader starts by assigning every default: AutoSave, ShowInitialHelp, ShowPossibles and StartTimeWhenCreated on, HighlightRowCol off, GridSize 9, Difficulty 5, PrintScaleOption Standard and PrintScalePct 100. It also rebuilds the twelve colours, and the 26 symbols are the digits 0 to 9 followed by letters from GetLetterStr. Each attribute read then passes the current field as its own fallback. I prefer this to special-casing every missing piece. A missing file, a missing element, a missing Colors or Symbols child and a missing attribute all end with the same result, and one small helper covers the last two. It returns the default when the node is Nothing or lacks the attribute. The defaults are meant to match frmGameConfig.ResetToDefault, so I need to check the two lists against each other.

The writer builds the path with a backslash. I am changing it, and the loader's path, to a forward slash so both resolve the same file. Windows accepts either separator. The updater check in the common module is getting the same treatment. The loader sets XmlResolver to Nothing before Load, just as the writer does. Any exception is caught and written to Debug, so a corrupt file cannot stop the game from starting.

There are some edge cases. The helper returns strings, and the assignments depend on implicit conversion. A value such as GridSize="abc" therefore throws. The catch stops the load at that point, so fields read before it keep the stored values and later fields keep the defaults. I should keep that in mind when testing a half-valid file. PrintScaleOption goes through CInt in both directions so the enum converts cleanly. Colours go through FromArgb from an integer with ToArgb of the default as the fallback. I still need to confirm that the writer stores colours as ToArgb integers under the names Color0 to Color11, and symbols under Sym0 to Sym25. If the names or formats differ, the load silently falls back or throws.

Other code changes alongside this. The print-scale enum member is now Manual rather than ManualScale, and frmGameConfig's LoadConfigInfo and the new save handler use that name. The new print options dialog also relies on it. The save handler calls SaveGameSettings for the current player, and that is the path this loader has to round-trip with. Whatever calls the loader at startup or at player login still needs a look, to make sure it passes the same id that was used for saving.

A test should save a non-default set through the writer for one player and for -1, load each back, and compare every field, including all twelve colours and 26 symbols. It should check that no file, an absent Player element, and an element with only some attributes each give the documented defaults. It should check that a malformed file does not throw out of the loader, and that PrintScaleOption survives a round trip for FitToPage, Manual and Standard.